Our prefab-spawning code still uses the old pattern of calling `Instantiate` and then casting the result to `GameObject`, either with `as GameObject` or with a `(GameObject)` prefix. It appears throughout the prefab manager, the coin spawner, the object pool and the utility helpers. The casts add noise, and an `as` cast would quietly give null if the types ever stopped matching. I'd like these spawn sites cleaned up so they rely on the typed result that `Instantiate` already returns for a `GameObject` argument. Spawning, parenting and positioning must behave exactly as they do now.

Every creation method in `PrefabManager` currently clones a prefab field such as `Char_M`, `Passerby_F`, `EventThief`, `AdPage`, `WorkGauge` or `SaleGauge` through `GameObject.Instantiate(...)` and follows it with `as GameObject`. The result is then parented under a transform and given a scale and position. `CoinManager`, `ObjectPool` and `UtilityTools.Instantiate_Parent` do the same, using either `as GameObject` or a direct `(GameObject)` cast.

These casts are left over from the non-generic overload, which returns `UnityEngine.Object`. When the argument is statically a `GameObject`, the compiler picks the generic `Instantiate<T>` and returns a `GameObject` already, so the cast does nothing. The `as` form is also a poor fit here. If the type ever changed, it would return null silently, and the failure would show up later as a null reference on `_go.transform`. It would not fail at the call.

I'll drop the cast at every site and keep each call's arguments as they are: the bare prefab, the prefab plus parent transform in `CoinManager`, and the prefab plus `Vector3.zero` and `Quaternion.identity` in `ObjectPool`. This relies on each prefab field and parameter being declared as `GameObject`. `UtilityTools` and `ObjectPool` look like they already take it that way. For the `PrefabManager` fields and `go_Coin`, I still need to check the declarations. If any field is declared as `Object`, removing the cast won't compile. I'd fix that by declaring the field as `GameObject`, not by putting the cast back. I considered swapping `as` for a hard cast or adding null checks. Both keep the redundancy, when the typed overload already gives a compile-time guarantee.

Runtime behaviour should not change. The same overloads still run once the types line up. Everything after each call stays as it is: the parenting through `transform.parent` that the existing comment says keeps the world position, the `localScale` and `localPosition` assignments, the pool's `SetActive` calls, and the coin coroutine. The `GetComponent<Event...>()` calls in the event switch stay in place too. The switches in `PrefabManager` still leave `_go` unassigned for kinds they don't list. That is a separate problem and not part of this cleanup.

Other spawn sites in the project probably use the same idiom, so I'll search the codebase for `Instantiate(` followed by `as GameObject`, and for `(GameObject)Instantiate`, and clean them up together so the style stays consistent. Instantiations of component-typed prefabs would need a separate look, because there the generic return type is the component, not `GameObject`.

For verification, the main check is that the project compiles with no casts left at these sites. Beyond that, a play-mode check should confirm that characters, passersby, each event type, the ad page, the gauges, coins and pooled objects still spawn under the expected parent with the same local scale and position. It should also confirm that the pool still grows when all copies are in use.